The game's menu screens no longer build against XNA 4.0. Sprite batches are still opened with the old SpriteBlendMode and SaveStateMode arguments, and the fade shader is still driven through Effect.Begin/End and pass Begin/End calls, and 4.0 removed all of these. The screens should compile and draw as before, with buttons faded and locked entries dimmed, so the project can move to 4.0.

In this screen, each button that is not selected, and then the block of locked buttons, is drawn inside a SpriteBatch opened with the Deferred sort mode and SaveStateMode.SaveState. Around those draws, the code brackets alphaShader with Begin/End and Passes[0].Begin/End. XNA 4.0 takes away SaveStateMode, the effect Begin/End pair and pass Begin/End, so none of this compiles. The locked buttons are drawn at a fade value of .15f, and that value is set before the batch opens.

I plan to open each batch as SpriteBatch.Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend) and then call Passes[0].Apply() right after Begin. The sort mode has to be Immediate. With Deferred, sprites are submitted at End, and by then SpriteBatch has installed its own shader state, so the fade from the pass would be lost. I drop every End call on the effect and on its pass. The other option, passing the effect to Begin, would also work. I use Apply after Begin because it keeps the same form as the other screens I'm converting: the title, pause and splash screens follow this pattern, the fill textures move to the bool mipmap constructor, and CommitChanges is no longer called. A check should confirm that unselected buttons still come out faded and locked entries at .15, and that resetting fade afterward still works for later screens.